Many small methods in the Windows account wrapper classes save a result in a local variable and then return that variable on the next line. This happens in MemberwiseClone, in ToString, and in the private NetUserGetGroups, NetUserSetInfo, NetUserGetLocalGroups and NetUserGetInfo wrappers. The local names vary from file to file (res, result, _retVal_, var_var, stackVar, thisArray), and some of them are misleading. The extra lines add noise and make these classes harder to read and review. Each such method should return its value directly. Behaviour must not change.

In this file each nested helper class and each outer struct class has a MemberwiseClone that first calls com.ms.vjsharp.lang.ObjectImpl.clone on this, then calls base.MemberwiseClone. It stores that result in a local named res and returns it. ToString calls ObjectImpl.jloToString, stores the result in result, and returns that. The four private static wrappers around the netapi32_ entry points forward their arguments, put the int result in _retVal_, and return it. None of these locals is read anywhere else, so they carry no meaning.

The same pattern shows up in the sibling files under com.renvonix.os and com.renvonix.os.winnt with other local names: var_var, stackVar, jlo_clone, jlo_toString, and thisArray. thisArray is the worst, because it holds a clone, a string, an IntPtr or a struct object, and never an array. Since the same cleanup runs across all of these files, I want this one to read the same way: each method returns its expression directly.

I am keeping the block bodies and not turning these into expression-bodied members. MemberwiseClone has two statements, and their order matters. ObjectImpl.clone must run first as a check, and its result is thrown away. Only then is the shallow copy made. Folding those two steps into one expression would hide that order, so MemberwiseClone keeps the ObjectImpl.clone call as its own first statement and only the return line shrinks. For consistency, ToString and the netapi32 wrappers also stay as one-line block bodies with the same return shape. I leave the attributes on these methods alone: JavaFlags, EditorBrowsable and DebuggerHidden. I also keep the explicit (System.Object) this casts that this file passes to ObjectImpl. Removing those casts would be a different change, and the sibling files dropping them does not make it necessary here.

For the wrappers, the in/out Int32[] arrays are passed straight through, and the native call still fills them before the method returns. Returning the call's result directly changes neither argument order nor the values written back. DebuggerHidden already keeps the debugger from stepping into these wrappers, so losing the local costs no useful inspection point. For ToString and MemberwiseClone the compiler probably produces nearly the same IL either way. Nothing about exceptions changes: if ObjectImpl.clone throws, it still throws before base.MemberwiseClone runs.

The other classes that share this pattern change along with this one: the OS helper classes, USER_INFO_3, the LOCALGROUP_MEMBERS_INFO_0 wrapper and their nested helpers. Their getter-style methods return the stored address, the URT struct or the new Java struct in the same direct way. I should also search the project for any remaining locals of this kind, so no file is left half-converted. Comments that explain the clone check or the StructureToPtr call stay where they are.

Since the behaviour is meant to stay the same, a test should check it directly. Cloning a struct wrapper should still give a distinct object whose fields match the original, and it should still share the helper and the cached address where the comments say so. ToString should return the same text as jloToString. A call through NetUserGetInfo or NetUserGetGroups, which needs a real or stubbed netapi32, should return the native status code unchanged and still fill the out arrays. A plain build check is also worth running, since a stray edit in code like this shows up first as a compile error.